Several public names in the alignment model are misspelled: the entity-type lookups say "Alinment", the kilometre entity has "HeightAtBegining", and a local says "mjLenth". These typos leak into every caller and test and make the API harder to find. The spellings should be corrected without changing behaviour.

In the vertical alignment entity, the constructor reads the prefix from alignmentEntitystring[0] and passes it to the public static GetVerticalAlinmentEntityType. Per its doc comment, that method maps "c" to a curve and treats everything else as a straight grade. The name is just a typo. I rename it to GetVerticalAlignmentEntityType and update the call in the constructor. I don't add an obsolete forwarding alias, because these types look internal to the model and the misspelled name shouldn't live on. Because the method is public, I still need to check the whole project for other callers.

The same typo shows up elsewhere. GetAlinmentEntityType on the topo entity, and its uses in the kilometre entity, become GetAlignmentEntityType. HeightAtBegining becomes HeightAtBeginning, which also touches the profile-height assignment, the export writer and the test that asserts zero heights. I also fix the local mjLenth. None of this changes behaviour. The build and the existing parsing and export tests are the check, and the exported column order must stay exactly the same.